Changes made in the monitor settings and sound settings windows are lost on restart. They only update the in-memory global settings and are never written to disk. Closing either window should persist the current global settings, so users don't have to redo their configuration.

Right now miMonitor_Click and miSoundSettings_Click each build a window with a ref to tblCommander and call Show() on an anonymous instance. The windows edit tblCommander.globalSettings in place, but nothing calls GlobalSettingsImportExport.Save afterwards. Anything changed there lives only until the application exits. Because Show() is non-blocking, I can't save right after opening. I need a hook for when the window goes away, so I keep a reference and attach a Closed handler that saves tblCommander.globalSettings.

Saving on Closed covers every way out, including the title-bar close button, not just an OK button. That also means a cancelled window still saves, which is probably fine because the in-memory state is already changed. For the monitor window I'm also saving inside its confirm handler before this.Close(). The Closed handler then saves a second time, which is harmless. It is worth checking whether SoundSettings has a similar confirm path. A test should confirm that settings reload with the edited values after either window closes.